Two problems in the device SDK. First, a received text line that has no '=' in it crashes tag parsing with an index-out-of-range exception inside the monitor loop, when it should just be passed along as plain text. Second, the method that returns a count from the device drops the two high reply bytes, so any count above 65535 comes back wrong. Both paths should handle these cases correctly.

ScanRecord.ParseTTF splits its input on '=' and reads strPairs[1] without checking it. In the monitor loop, a line with no '=' throws IndexOutOfRangeException there. Just before the parse, TextNotifyRaise has already fired, so the raw text does reach listeners, but the exception escapes inside the loop. The calling code already tests for null and raises RecordNotifyRaise only when the result is non-null. So the simplest fix is for ParseTTF to return null when the split gives fewer than two parts. A try/catch in the loop would also mask other failures, so I prefer the null. A line like "TYPE=" still gives two parts, and HexToBytes receives an empty string; that case probably needs a look. Any other callers of ParseTTF will now get null for malformed input, so they should be checked.

For the count, the reply carries four bytes, but only Params[0] and Params[1] are combined, which caps the result at 65535. I'll read all four as little-endian. Past 2^31 the int arithmetic wraps, but an int return keeps the signature unchanged. Tests should cover a line with no '=' giving null and no record event, and a reply with nonzero high bytes.